The debug and status screen hard-codes the number 16 in several places. It uses it for the wiimote debug arrays, for the loops that fill, clear, update and draw them, and as a local "max supported players" count when it builds the score text. These numbers are meant to match limits owned by the input and character subsystems. If either limit changes, this screen silently falls out of step: it skips wiimotes or players, or it indexes past what exists. The screen should follow the real limits of those subsystems, so one change in the owning code stays consistent here.

Today the screen allocates debugWiimoteData and debugWiimoteStatus with a literal 16. It loops 0..15 to fetch each entry from Game.WiimoteManager.GetWiimoteData, to null them out on teardown, to rebuild the status text in the update path, and to draw each line at an offset of 100 + i * 20. Separately, the PlayScreen branch sets a local maxSupportedPlayers to 16 and walks playerList.GetCharacter over that range. These are two different limits that happen to share a value: one is how many wiimotes the input layer tracks, the other is how many characters the character manager holds. Sharing one literal hides that, and nothing ties either to its owner.

I'll size and loop the wiimote arrays by InputManager.MaxConnectedWiimotes. The score loop will use CharacterManager.MaxNumOfCharacters, and the local maxSupportedPlayers goes away. I considered one screen-level constant, or keeping the local variable with a new value. I rejected both because that still copies the number rather than referring to the owning class. This mirrors the direction elsewhere, where the log queues are being sized by MaxRecordNumberLogQueue instead of 64. Before this screen can refer to those two limits, InputManager and CharacterManager need them exposed as public constants, which still needs a check. Every loop over the debug arrays must use the same bound as the allocation. A mismatch in any one of the five places would throw or leave entries uninitialised.

Two edge cases are worth noting. The draw loop stacks one text line per wiimote, so a much larger limit would run the lines into other text on the screen. GetCharacter is called for every index up to the character limit, and the existing null check covers empty slots. A test should build the screen and check that the debug arrays have length InputManager.MaxConnectedWiimotes with every slot filled after init. It should also check that the score text covers every non-null character up to CharacterManager.MaxNumOfCharacters.